The EDI exchange tests run with whatever `LogUtil.FormIsVisible` happens to be. Real exchange jobs run without a window, from the command line or automatic processing, and ask nothing. The tests should run under those same unattended conditions and leave the setting as they found it.

The `ExchangeSettings` fixture already saves registry values and puts them back in `Dispose`, but it never touches `LogUtil.FormIsVisible`. That flag is static and global. If it is true during a test, the exchange code probably takes its interactive path and asks the user something. Then the test no longer matches how exchange jobs really run, and it may even block.

I will capture the current value in a readonly field initializer, so it is read before the constructor changes it. The constructor then sets the flag to false, and `Dispose` restores it next to the registry values. Doing this once in the fixture is cleaner than repeating it in every test. Because the flag is shared, tests in other classes that run in parallel could see it change, so the collection setup still needs a look. A test should confirm that the exchange runs without asking anything and that the flag is restored after disposal.